The posting module for documents still refers to document types by the old names EinkaufRechnung, EinkaufGutschrift, EinkaufProformarechnung, VerkaufRechnung, VerkaufGutschrift and VerkaufProformarechnung. The BelegTyp enumeration now uses a consolidated naming scheme shared across the document code. Users and callers must now write Eingangsrechnung, GutschriftEK, ProformarechnungEK, Ausgangsrechnung, GutschriftVK and ProformarechnungVK. The posting code should build against these names again. Debit/credit side selection, open-item typing, the credit-note tax sign, the proforma refusal and the query for unposted documents must keep behaving exactly as before.

This module decides, per BelegTyp, which side the person and collective accounts land on. Incoming invoices, incoming proformas and sales credit notes put the person account on Haben and everything else on Soll. KontoSeiteSetzen then flips the side for net, tax and correction lines. The same three-way test shows up again in several places: the per-assignment loop, the correction posting, the withholding gain side and KontoSeiteSetzen itself. Separate branches pick Soll/Haben pairs for incoming invoice and credit note, and for outgoing invoice/proforma and credit note. The tax follow-up code negates the amount for both credit-note kinds. A guard refuses to post either proforma type. A SQL string then lists six type integers to find documents with bVerbucht=0 and bGebucht=1.

The trouble is simple. The enum these comparisons depend on has been renamed across the codebase. In the neighbouring document code, Eingangsrechnung, GutschriftEK, ProformarechnungEK, Ausgangsrechnung, GutschriftVK and ProformarechnungVK are already in use. Every old Einkauf*/Verkauf* member I reference here is probably gone, so this file no longer compiles. I want a one-to-one mapping: EinkaufRechnung to Eingangsrechnung, EinkaufGutschrift to GutschriftEK, EinkaufProformarechnung to ProformarechnungEK, VerkaufRechnung to Ausgangsrechnung, VerkaufGutschrift to GutschriftVK, and VerkaufProformarechnung to ProformarechnungVK.

I could factor the repeated three-way side test into a helper while I'm in here, and it is tempting given how often it appears. But mixing a refactor into a rename makes the review harder. The logic is accounting-sensitive, where a wrong side silently corrupts postings. So I keep every expression shaped exactly as it is and only swap the identifiers. For the same reason I leave the SQL query built by concatenation and just replace the cast members inside it.

The edge I worry about most is the integer values. The query casts BelegTyp to int and compares against stored rows. If the rename also renumbered members, existing documents would drop out of the unposted list or the wrong ones would be picked up. I need to check that each new member carries the same numeric value as its predecessor. Similarly, the error messages use aktBeleg.BelegTyp.ToString(), so the user-visible text for "already posted" and "proforma cannot be posted" will now show the new names. That seems acceptable, but it's worth knowing. I also have to be careful not to confuse GutschriftEK with GutschriftVK, since the side and open-item logic treats them opposite ways.

Beyond this file, anything else in the posting project that references the old member names has to move too. The other document files are already being converted in the same sweep. A search for the old identifiers across the solution should come back empty before I'm done. Any persisted settings or reports that store the enum by name rather than by number probably need a look as well.

For tests, I'd pin down the account side chosen for each of the six types in normal and reversal mode. That covers person account side, net/tax side and withholding side. I'd also check the OPTyp and the Soll/Haben turnover assigned to the open item for each type, the negated follow-up tax for both credit-note kinds, and the refusal for both proforma kinds. Finally, a test should confirm that the unposted-document query returns the same IDs as before for a fixture covering all six types.